Several methods in the AMP compiler build a value, store it in a local named returnModuleInstances or returnElement, and then immediately return that local. This pattern shows up at the end of the module-instance setup and in the four serialize helpers for outputs, constants, input variables and operations. The extra variables add noise and make these short methods harder to scan. They should return their results directly. Serialized output and returned collections must stay exactly the same.

Right now the method that calls SetupConnections on each instance ends by copying moduleInstances into returnModuleInstances and returning that copy. SerializeOutputs, SerializeConstants, SerializeVariables and SerializeProcess each build an XElement, assign it to returnElement, and return it on the next line. SerializeProcess also has trailing whitespace after its return. None of these locals is read anywhere except in the return, so they are only indirection. That is the whole issue. Nothing here is a bug; it is a readability cleanup.

I want to return each expression directly and change nothing else. For the module list this is just returning moduleInstances. The assignment copies only a reference, so the caller gets the same object as before. For the serializers I return the new XElement expression as written. The Where filters stay as they are: Inputs[0].Buffer != null for outputs, Index > 1 for constants, ShouldSerialize for operations. The comments explaining those filters and the ordering stay too, since they describe behaviour that is unchanged. I considered converting these into expression-bodied members. I'm not doing that here, to keep the change small and in line with the surrounding style, and the comment blocks sit naturally inside the method bodies.

The LINQ sequences are still passed into the XElement constructor. That constructor enumerates them straight away, so when enumeration happens is not affected. No other code has to change, because the signatures and return values are the same. The checks worth pinning down are that serializing a compiled graph produces byte-identical XML before and after this change, and that the returned module-instance list is the same list instance that was connected.